When an account operator requires two-factor authentication, changing the password from the settings only checks that requirement. It never turns two-factor on or saves it on the server, so the next log-on asks for no code. The required two-factor authentication should be switched on and saved, and the authentication codes' screen should follow.

Today the command's TryEnableAsync only returns _userRepository.GetIsSecurity2FARequiredAsync. It reports whether two-factor is required but changes nothing, so the server-side preference stays off. That preference is the two-factor switch in the settings, and it is what the next log-on probably checks. I mean to keep the required check first and, only when it is true, await _clientPreferencesRepository.Save with PreferenceKeys.Security2FAKey set to true. The result then reflects both steps, and nothing is saved when two-factor is not required. Short-circuiting with && gives that ordering without extra branching. The command needs IClientPreferencesRepository, so the builder's constructor takes it and assigns it to a field. Its container registration and the command's own constructor still need a look.

A settings test should log in as a user whose operator requires two-factor, such as vera. It should change her password through the security row, then wait for AuthenticationCodesViewModel. It should also assert that her stored preference under Security2FAKey is "True". The existing change-password flow can be shared as a helper.